The library tests, such as the subdivide/decimate, brush and UV tests, get their editor set-up by creating an EditableMeshTests instance, which is itself a test class. MeshCommandTestBase keeps its own copy of the same bootstrap, tick, run and undo code. The shared modeller fixture should stand on its own so each suite uses one copy instead of borrowing another test class or duplicating it.

Right now SubdivideDecimateTests holds an EditableMeshTests field as its editor. It calls the static EditableMeshTests.Tick and EditableMeshTests.Positions to read vertices back. So a library test reaches into the CyneZa test class for things like the Engine reset, scene load, CyneZaEditorBootstrap initialise and release, the modeller, and the frame tick. MeshCommandTestBase repeats all of this, plus a Run that handles shelf commands and Undo/Redo helpers. Building a second EditableMeshTests also pulls in its facts' class, which makes no sense.

I'm moving that set-up into a ModelerEditor fixture. EditableMeshTests and MeshCommandTestBase will both derive from it, and the library tests will hold one. In this file the field type becomes ModelerEditor. Tick becomes an instance call on editor, because the fixture owns the ticking. Positions stays a static helper on ModelerEditor. Dispose keeps releasing through editor. The shelf test can then use the fixture's Run with an assign callback. The subdivide assertions on counts, positions and bounds must still pass, and that is what proves the move kept behaviour the same.